The training-result select worker gets stuck after any database error. If opening the connection or running the select throws, the worker never reports completion. Its busy flag stays set, so every later DoWork call is silently ignored, and the connection can be left open. A failed query should still complete, with the error passed to subscribers, and should close its connection, so that the worker can accept new requests afterwards.

Right now PerformWork opens the SQL handler, builds a SqlTableTrainingResult, runs Select, casts the result and calls TerminateConnection. Only after that does it call PostCompleted. Any exception from OpenConnection or Select skips both TerminateConnection and PostCompleted. The comment in DoWork says m_performingWork is cleared only in OnCompleted, so a single exception leaves this instance refusing work from then on. Callers also never hear that anything went wrong. To fix this, I wrap the open, select and cast in a try block and call TerminateConnection in finally, so the connection closes on both paths. In the catch I send the exception through the same async-operation path as success, using a failure post that raises OnCompleted with a SelectTrainingResultCompletedEventArgs carrying the error. That also clears the flag. I keep the usual event-args convention of an error field rather than rethrowing, because the work runs off the caller's thread and a rethrow would go nowhere useful.

There are some edge cases. If OpenConnection itself throws, finally still calls TerminateConnection on a connection that was never opened. I still need to check that TerminateConnection tolerates that. The null from a failed cast still goes through PostCompleted unchanged. The DoWork comment needs rewording to match the new behaviour. A test should make Select throw and assert three things: the completed event fires with the exception in its error field, the connection is terminated, and a second DoWork call actually runs.